The phone makes up its own random push registration id and never asks the push service for one, so the server cannot reach the device with real pushes. The app should register with the push service and store that id. The tests should also expect the directions to end with a "destination ahead" line.

Today the `GoogleHelper` fills an empty registration id with `Guid.NewGuid().ToString("N")` and stores it in the preferences with the sent-to-server flag set to false. That id means nothing to the push service. I will call `GoogleCloudMessaging.GetInstance(Context).Register(senderId)` instead and keep the rest of the caching logic. The id is still requested only once, and only when the stored value is null or empty. The setup test that checks the `pushchannel` row's `channeluri` currently compares it to `AlleriaApplication.GoogleHelper.GetRegistrationId()`. That comparison proves nothing about where the id came from, so the test should compare against what the push service returns for the configured sender id. The sender id placeholder probably needs a look before release.

In the same test file, the directions assertion should pin that the final turn instruction is followed directly by "Destination will be ahead". A bare "Turn left and head west" match would pass even if that closing line were missing. Other behaviour being tightened elsewhere is separate and needs no change here.